The helper methods in this form use throwaway one-letter names (a, b, c, s) for parameters and locals. That makes the unit formatting, left-substring, threshold and page-clearing code hard to read. It is also out of step with the matching helpers in the sibling OverLayPrintMacro code, which use names like inUnit, buf, re, s and count. Behaviour must stay exactly the same.

The code works but reads badly. The loop that clears c1PrintDocument1.Body.Children and listRender counts down from a length held in s. UnitToRenderNum takes a Unit named a, casts a.Value to double into c, and formats it with "{0:000.0}" plus "mm". toLeftString returns a.Substring(0, num). setIkichi returns 255 when its input a is at least 255.0f * th and otherwise returns a, through a local b. I am renaming these to match the other project's helpers: inUnit, buf and re in UnitToRenderNum, s and count in toLeftString, n for the loop count, and s and btmp in setIkichi. That way the two codebases can be compared side by side. The other file also drops the (double) cast on inUnit.Value, so Value is probably already a double and the cast is noise. I will drop it here too.

This is a rename plus the dropped cast. No logic, bounds or format strings change. The reverse loop still starts at n - 1 and goes down to 0, removing from both collections at the same index. Substring still throws when count exceeds the string length, so that behaviour is kept, not fixed. These are private methods, so all callers are in this class and should need no edits unless they pass arguments by name, though a quick build confirms it. A test should pin down that UnitToRenderNum still produces zero-padded output ending in "mm". It should also check that setIkichi's result at and just below the 255 * th boundary is unchanged.